The client's warehouse screens still check invoice position states through the older DrugStateToInvoiceCW enumeration, while other client code already filters on InvoicePositionState. The two names for the same stored state invite mismatches. The file also imports several namespaces it does not need. Every check on certified or re-received positions should use InvoicePositionState: the move restriction, the replacement restriction and the search filter that excludes certified rows. The behaviour users see must stay the same: only certified (or, for replacement, re-received) positions can be moved.

There are three places in this file that read `InvoicePositionState` against `DrugStateToInvoiceCW`. The first is the move loop, where a single selected row that is not Certified shows the "Перемещение не возможно." message and cancels the whole move. The second is the replacement path, where a row with `CountToReplace` above zero must be Certified or Resided. The third is the search handler, which adds a NotEqual Certified condition on `_invoicePositionState` to the caller's condition object and keeps that object in `searchCondition`. `InvoicePositionState` is already used elsewhere in the client for the same `_invoicePositionState` field, so I want one enum for these checks.

The tricky part is Resided. In another form, the "повторный приход" check is being rewritten from `DrugState.Repeated` to `InvoicePositionState.Active`, so I map Resided to Active. I still need to confirm that the byte values line up. Every comparison casts to byte against a stored value, so Certified must have the same number in both enums, and Resided must equal Active. If they differ, the move checks would silently accept or reject the wrong rows. The exclusion filter would also return the wrong set. I would rather change the names only, not the logic. The early-return behaviour and the message text stay as they are.

I am also dropping the `using` directives for Validation, ValidationHelpers, Exceptions and Extension. A build will show whether anything in the file still depends on them. The other forms get the same cleanup and enum renames in the same pass. Tests should cover three things. A mixed selection containing one uncertified row must abort the move. The replacement path must accept Certified and Active rows and reject any other state. The search condition must still carry the NotEqual Certified clause into `searchCondition`.